In the download control, the field holding the tile downloader has a cryptic two-letter name, `TD`. It is hard to read, and it looks like a type or constant rather than a private instance field. The same problem shows up elsewhere, for example an event handler field in the scale control called `ae`. I want these fields to have descriptive names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same: downloads start, configure and run as they do now.

Right now `DownloadControl` keeps its `TileDownloader` in a private field named `TD`. The start handler creates it when `backgroundWorker1` is not busy. It then sets `Aero`, `Topo` and `Urban` from the checkboxes and picks `Minscale` from `trackBarDetail.Value` (1 through 5, defaulting to `Scale4m`). It also sets `Surround`, and then calls `RunWorkerAsync`. The worker's DoWork code opens a `DbConnection`, assigns it to `DataConnection` and calls `Download(pList, backgroundWorker1)`. The logic is fine. Only the name is poor: `TD` tells a reader nothing, and in C# its uppercase form reads like a type.

I'll rename it to `downloader`, which is a lowerCamel private field name and clearly describes its role. Going further, such as splitting the scale switch into a helper or creating the downloader inside DoWork, would change structure. That is outside a naming cleanup, so I'm leaving the control flow as it is. The field is private, so the rename only touches this class. I still need to check whether the designer partial or anything reaching in by reflection refers to `TD`, though that seems unlikely. The companion cleanup in the scale control renames the private delegate `ae` to `scaleChanged`. That covers its null check, its `Invoke` with the "Scaling" property name, and the synchronized add/remove accessors. The public event itself keeps its name there too, so subscribers are unaffected.

There is no new behaviour, so no new test is needed. The project should compile cleanly, and a manual check should show that starting a download with each detail level and layer combination still behaves as before, and that Stop still cancels it.